The dynamic report screen builds filters that break or mislead. With several checked-list filters, earlier boxes' selections leak into later ones. Multiple choices in one box are OR-ed without grouping, so they do not combine properly with the other AND conditions. "Starts with" and "contains" filters produce malformed SQL: missing spaces and quotes, especially on numeric fields, and plain "like" is treated as "starts with". The screen can also crash when a report has no filter controls, when scrolling past the last grid row, or when filling its control-name list. Reports should filter correctly and never throw.

Most of the trouble is in how the WHERE clause is put together. In the CheckedListBox handling, each checked item adds an OR term to `strcheck`. Nothing clears `strcheck` before a box's items are processed, so a second box repeats the first box's terms. I will reset it to empty at the start of each box. The trailing " or " is trimmed and " and " appended, but without parentheses, so `a or b and c` binds the wrong way under SQL precedence. I will wrap the OR group in parentheses before adding " and ".

The operator checks are the subtler bug. `"flike".Contains(oper.ToLower())` is true for "like" as well as "flike", because "like" is a substring of "flike". So the plain like branch is never reached, and every like filter becomes a prefix match. I will compare the trimmed, lowercased operator to "flike" exactly. For integer fields, the flike branch emits `field + "like " + value + "%"`. That has no space after the field and no quotes around the pattern. The like branch emits `oper + " '%' " + value + "%"`, which quotes only the first wildcard. Both become a proper quoted pattern with a space on each side of the operator. The string like branch is also missing the space between field and operator, so it needs the same spacing fix. Whether `prefix` or `field` already carries whitespace still needs a look.

The rest guards against exceptions. `CtrlNames` is only assigned when `DtControl` has rows, so a report with no filter controls leaves it null. I will start it as an empty array so code that loops over it doesn't throw. `NoofCtl` sizes `CtrlNames` as the row count plus a fixed number of extra slots. Code after the loop probably writes one more entry than the current +3 allows, so I will raise it to +4; I should confirm how many fixed controls are really appended. In the key handler, incrementing `FirstDisplayedScrollingRowIndex` past the last row throws. I will clamp it to `Rows.Count - 1` with `Math.Min`.

Tests should check several things. Two checked-list filters should each produce only their own terms, and multiple selections should come out as a parenthesised OR. Operator "like" should give a contains pattern and "flike" a starts-with pattern, for both numeric and text values, with valid spacing and quoting. Opening a report with no control rows should work. Scrolling down at the last row should not raise an error.